The helper that turns enabled camera filters into their string names misreports them. Black-and-white, inverted black-and-white, red-on-black and invert come out under the wrong camera filters, so the saved or sent filter list does not match what is actually enabled.

In convertFilterType_to_string, the checks for "bw", "invert_bw", "redOnBlack" and "invert" test ICCamera.FilterType.NONE, NEGATIVE, NEGATIVE0 and NORMAL. None of these is the filter the string names. The FilterType enum is getting upper-case alias members that share the values of the existing entries, and NORMAL becomes an alias of None. Once that happens, having no filter would add "invert" to the list. NONE, NEGATIVE and NEGATIVE0 probably aren't valid members at all, and that still needs a look. The other checks in this method already use the right members, so I leave them alone.

I'm switching the four checks to the aliases that name the intended filter: BW, INVERTED_BW, RED_ON_BLACK and INVERT. Each alias has the same value as BlackWhite, InvertedBlackWhite, RedOnBlack and Invert, so Contains still compares by value. The aliases also make Enum.GetNames longer, which is why the base-filter loop elsewhere now stops at Sepia. A test should check that each of these four filters gives exactly its own string, and that None adds none of them.